Every new device type must implement the two accounting-log parsing methods, even when the device produces no accounting log. This forces empty boilerplate into each implementation. Device classes that lack this capability should be able to leave these members out and still compile.

Today ParseAccountingLog and ParseAccountingLogAsJson are abstract in this Renvolia.WES.Java base class. Any subclass has to supply both, even if the device never hands back a log to parse. I am loosening the same kind of contract elsewhere: the entry-point URL and port, install and uninstall, AdminLogin, OnAfterBillingCodeSelection and RedirectToLogin all get defaults. That way a new device class, like the Kyocera one that redirects to HyPASWeb30, only overrides what it actually supports.

For these two methods, I see no honest neutral result. An empty enumerable would look like "the job had no entries" and could quietly lose billing data. So the default throws NotSupportedException, which is the same choice as for the entry-point members. By contrast, install and uninstall can reasonably answer false.

Existing overrides stay valid, because override still works against virtual. Still, any caller that reaches these methods on a device without them now gets an exception instead of a compile-time guarantee. I should check whether callers test for capability first. A test should confirm that a minimal subclass compiles, and that calling either method on it throws NotSupportedException.